The level test suite has no coverage for many of the gameplay props, HUD helpers and decorative or effect scripts used in levels. Pushable crates, trampolines, the traffic light and its go sign, the waypoint locator, player shooting, balloons, parallax, orbit camera, trigger sounds, UV scrollers, random colour and animation, self-destroying objects, the FPS display and music volume are all covered by nothing. Any of them could break silently. I want scenario tests in the existing level test class that build a level, place these objects, run the simulated host, and check the behaviour a player would see or hear.

The level test class is built on the Scene base. It already drives whole scenarios through Level.Build, the Obj helper, Host.Run and Host.Frame, Axis for player input, and checks on Host.Sounds and Host.LevelAsked. The last test there checks the menu level request. Everything after it is untested, so I'm adding tests numbered after the ones already present, L15 through L21. Each one groups related scripts, because one fact per script would multiply the Level.Build setup cost.

In L15 the player walks into a Rigidbody crate until "pushSfx" plays. The crate must move past x 8.5, and the sound must play exactly once, not every frame of contact. Then I drop the player onto a BatutScript trampoline and check three things: "boing" plays, the sprite switches to "jumpon", and the player's peak height goes above the drop height of 20. Tracking the maximum y over 90 frames is more robust than sampling one frame. In L16 I force the semaphore's timer and state so it turns green right away. The go sign should be active and fading in, with alpha between 0.2 and 0.8. It should reach full alpha, switch to "tored" later, and only disappear about a second after that. This pins the fade timing without exact equality on intermediate values.

L17 checks that the waypoints root skips the first point when the player is already past it. Only the current LocatorHUD is visible and "locator" is drawn. Once the player and camera reach the last point, the root object deactivates. I call FastPosition so the camera doesn't lag and delay that check. In L18 a bullet fired toward a screen point to the right of the player gets speed 50, mostly along positive x. A second click straight away must not spawn another bullet because of the cooldown. After one second a new bullet is allowed. The same test checks that a separate PlayerControls object gets x velocity 4 from the right arrow.

L19 is about balloons. Their line renderer endpoint must follow the hook. When the player is hurt, the outer balloon B5 is unparented, loses its LineRenderer and floats upward, while B4 stays attached near its starting height. One edge case matters here: hurting the player at zero health with godmode off must not log an exception, even after balloons have been released or destroyed. I assert on Host.Log rather than on a specific state, because what happens at death belongs to other code.

L20 is for decoration. ObjSide keeps a near-zero roll, and I check it modulo 360 to allow wrap-around. The other checks are that ObjWave stays within its range, PosSameY copies y, SetZ forces z, and OrbitCam holds distance 10. ParallaxMovement must move by half the camera delta. ObjZoomIfNearPlayer plays "flower" once on each pass, so twice after walking back, and TriggerSound plays "ding". A Mouse X of 1 should rotate the orbit yaw by 5.

L21 covers effect scripts. These are UV offsets for the outline, scroll and SM scroller, the rim fader power, a random colour with a brightest channel of 0.5, the score popup rising, the random animation pick and speed range, and the FPS text reading "60" under the fixed step. Music volume recovers to between 0.3 and 0.4 one second after SetVolume(0). The remaining checks are timed destruction: DestroyOnCollision when touched, the popup and DestroyAfter within about 3.5 seconds, and SM_destroyThisTimed only later. Tolerances and ranges everywhere avoid tying the tests to frame-exact arithmetic.